The network and WiFi programming page no longer builds against the current iMX library. It reads and writes the panel's TCP/IP address, subnet mask, gateway, both DNS servers and the private WiFi access-point address as four-byte little-endian values, and it names the byte order with an enum member the library no longer provides. The page should compile again, and every address should still load from and save to the panel in the same little-endian order. The panel's network settings must not be corrupted, because a wrong byte order would cut the panel off the network.

This control fills its text boxes from the programming buffer by passing each stored four-byte array through iMX.Utils.BytesToUInt32 at offset 0 with iMX.TypeEndian.Little. It then hands the value to ClsApplication.GetIpString. DatiCorretti does the reverse: it turns each text box into a uint with GetIpValue and writes the bytes back with UInt32ToBytes, or UInt32ToBytesV2 for the main IP, again naming TypeEndian.Little. Six fields go through this path: the IP, subnet, gateway, primary DNS, secondary DNS and the Zenlelix AP address, which is both read and written.

The library's TypeEndian enum now spells its little-endian member LITTLE_ENDIAN. The name Little no longer resolves, so every one of these calls fails to compile. ClsApplication.GetIpString has the same problem, since it still uses a third spelling, ENDIAN_LITTLE, and it has to move to LITTLE_ENDIAN as well. The whole project has to build again, so the other breaks caused by the library update get fixed alongside this one. They include the hex-code form, where BytesToUInt32 now takes an explicit offset of 0, and the Starlight icon list, whose enum members now have upper-case names such as NESSUNA_ICONA and ICONA_AIUTO.

I could add a local alias or a shim enum that maps Little onto the library value and leave the call sites alone. That would only hide the mismatch, and the next person reading the page would have to work out which name is real. The simplest and clearest fix is to use the library's own name directly at each call site. The meaning stays exactly the same, only the member name changes. I do not want to touch which conversion helper each field uses or how the values are parsed. This work is a rename, not a change in behaviour.

The main thing to protect is the byte order. The comment above the loading code already says that the reader and DatiCorretti must agree, so I replace Little with LITTLE_ENDIAN everywhere, both when loading and when saving, and in GetIpString. If even one side ended up big-endian, an address like 192.168.1.10 would be saved reversed and would silently reach the panel as a different host. I also need to confirm that LITTLE_ENDIAN in the new library really means least significant byte first, and not just a new name on a different value. Other places in the project that still use Little or ENDIAN_LITTLE need a search too, because they would fail the same way.

The rest of the page stays as it is. That covers the TCP flag checkboxes, the SSID and password decoding, and setting ComboWifiCh.SelectedIndex directly from PrgZenlelixApChannel and reading it back as a byte. The offset argument stays at 0 for every BytesToUInt32 call.

A test should run a round trip for each address field. Start with a known byte array in the programming buffer, load the page, and check the displayed dotted string. Then save through DatiCorretti and check that the same four bytes come back in the same order. GetIpString on its own should turn the little-endian value of bytes 192, 168, 1, 10 into "192.168.1.10". A compile-level check that the project builds against the updated iMX library covers the rename itself.